The insert-SQL builder keeps the statement template in a variable called `sqlValue`, which reads like a single value. The other implementation calls the same thing `colSQL`. Both should use one name that says what the string is, so the code reads clearly and stays consistent.

`BuildInsertSql` gets a format-string template from `BuildColumnInsertSql` for the given table, keywords and properties. If the template is null or empty, it returns an empty list. Otherwise it formats the template once per source item, using that item's escaped `ItemArray(properties)`. The local variable holding the template is named `sqlValue`, which hides that it is a whole INSERT statement with placeholders and not a value. A sibling class names the same thing `colSQL`. I'll rename it to `insertSql` in both places, and also rename `pros` to `properties` in the `ItemArray` extension so the naming is consistent across these files.

This is a local rename only. The control flow, the empty-template early return and the formatting calls stay the same, so behaviour does not change. I won't touch the method signatures or `BuildColumnInsertSql`, because subclasses probably override these virtual members. The existing tests for generated insert statements should still pass without any changes. I don't see a need for a new test.